When a received offer is not itself text, the text view's "copy all" action acts like the main download button instead of copying the shown text. It should do what the matching text-copy button does, so users get the text they are looking at, under the same guards.

Right now the constructor wires TextView.CopyAllRequested straight to OnDownloadClick. That is right when the offer is text, because the main button copies the text there. When the offer is something else, such as a file that the view also shows as text, OnDownloadClick does the main offer's action. So "copy all" from the text view fails to copy the visible text. A separate handler, OnCopyTextClick, already covers that case.

I'm keeping the routing through the existing button handlers so their guards still apply, and I'm not copying text to the clipboard directly. The lambda checks Offer and calls OnCopyTextClick when the offer is non-null and IsText(Offer) is false. Otherwise it falls back to OnDownloadClick, and that fallback includes a null Offer, since that handler already deals with it. No other wiring needs to change. A test should check that copy-all on a non-text offer copies the text and starts the close-after-copy timer, and that on a text offer it behaves as before.